The store showcase decides whether to offer the "open present" button by comparing the item's part against a shop tool constant instead of the shared item-use classification that the item table uses for present boxes. It should use the same definition, so present boxes are recognised consistently everywhere.

In StoreShowcase, when PageType is 1, the popup checks whether m_pPopShowcase.m_iPart equals CShopDef.TOOL.MYSTERY. If it does, it draws a button labelled with CommonData.UIContent(1216) that calls OpenPresent with the item ID. The same check appears twice: once for the regular showcase rectangle m_rShowcaseEquip and once for the market variant m_rShowcaseEquipMarket. Elsewhere, CItemTable now identifies a present box by comparing m_iPartID to ItemUseType.ePresent. The item-related constants are being folded into ItemType, ItemUseType, MoneyType, PlayerMode and CHAR_ATTR. Keeping a shop-tool enum here would leave two sources of truth for one part value, and they could drift apart.

I'll switch both comparisons to ItemUseType.ePresent and leave the button logic alone. I still need to confirm that the numeric value matches what the old constant gave for present-box parts. If it doesn't, the button would appear for the wrong items or not at all. A test should pin this down: a present-box item on page type 1 shows the button and opens the present in both layouts, and a non-present item does not.